Today an open tag sphere in the brain view, such as the loop sphere or the effect sphere, cannot be grabbed. It is left out of touch input so that its big collider does not hide its tags. Users want to press inside an open sphere and drag it to turn it in place and see its tags from other sides. A press on a tag must still pick that tag.

Right now ObjectAt does a single Physics.Raycast and returns the TouchableObject on the nearest collider. An open sphere's collider is 1.5 times its radius, so it encloses its tags. A single raycast would always hit the sphere first and never reach a tag. That is why the setup code puts the spheres on layer 2, which raycasts ignore. The cost is that the sphere cannot be touched at all. Instead I switch to RaycastAll and sort the hits by distance, since RaycastAll does not return them in order. If the nearest hit is a TagCloudSphere with isOpen set, I return the nearest hit whose collider's parent is the sphere's transform. If there is no such hit, I return the sphere itself. When the sphere is closed, or there are no hits, the behaviour stays the same as before: nearest object, or null.

Setup has to change too. The spheres stay on the default layer and have Draggable set to false. A drag then probably turns the sphere rather than moving it, though that code still needs a look. The "parent == sphere" check assumes tag colliders are direct children of the sphere. A test should press inside the open loop sphere away from its tags, drag past click time, and then check four things: the rotation changed, the position did not, the sphere is still open, and the level sequence is unchanged.